The Edit menu's undo and redo entries name the pending command wrongly. The "Undo"/"Redo" prefix appears twice, and the entries lag one step behind, so after an undo the Redo item can stay disabled or stale. On Mono the undo/redo toolbar buttons do not show at all.

In UpdateToolstrip I call RebuildActiveDocumentMenus first and only then set the enabled state and text of _undoButton and _redoButton. The document's edit menu copies those buttons, so it is always built from the previous state. That is why Redo stays stale right after an undo. The text is also wrapped in Localization.GetUndoText/GetRedoText around UndoCommandName/RedoCommandName. Those names already carry their prefix, so the result doubles it. I want to use the command name as is when one exists and fall back to GetUndoText("")/GetRedoText("") only when there is none. Then I move the menu rebuild to the end. Stripping the prefix from the command names instead would touch every caller of those names, so I rule that out.

Separately, on Mono nothing passed to the ToolStrip constructor gets drawn. I will build the strip empty and add both buttons through Items.AddRange.

The test executes a simple command and checks that the first Edit item reads GetUndoText("Rename").Trim() exactly, with the prefix only once. It then undoes and checks that the second item is enabled and reads the redo text.